A quest whose objectives are all done now goes into a "ready to turn in" state before it is handed in. The quest notifier does not yet report that moment. Players should get an update when a quest becomes ready to hand in, as they do for other quest events.

QuestNotifier maps each QuestEventKind to a QuestUpdateChange in a switch. ObjectiveProgressed, ObjectiveCompleted, ObjectiveDelivered, QuestCompleted, Abandoned and HandedIn each have a case. Elsewhere the runtime now treats QuestState.ReadyToTurnIn, not QuestState.Complete, as the state where hand-in lines and endings apply. That means a ReadyForTurnIn event kind probably exists, and the notifier has no case for it. Whatever the switch does with unknown kinds, that event would not produce a proper update. I map it to QuestUpdateChange.ObjectiveCompleted, as ObjectiveDelivered already is. From the player's side the last objective has just finished. That is better than reporting QuestCompleted, which would suggest the quest is already turned in.

I should check whether QuestUpdateChange consumers or any UI would rather have their own value for this. A test should raise a ReadyForTurnIn event and assert that the notifier sends one ObjectiveCompleted update.